Some names in the SWMM execution code that builds inflows and initial conditions are misleading. Locals holding a ModelInputDataQuery are called "input", although the surrounding code is full of real model inputs. A flag that says whether hydrology pollution is enabled is named as if it said whether the model is a SWMM hydrology model. A parameter name is misspelled, and one cast and one temporary are redundant. Readers misread these spots. Please tidy them so the code says what it does, with no change in behaviour.

This is a readability pass over code I keep misreading, and nothing in the execution path should change. In several places, the aerator sampling and the head and quality forcing checks at start time, a ModelInputDataQuery is stored in a local named `input` and passed to `GetDataSamples`. The enclosing loops also iterate over things like `inputAsScalar` and `node.HeadForceTimeSeries`, which really are inputs, so `input` next to them makes the query look like another input object. Renaming those locals to `query` fixes that. The constructor arguments and the `GetDataSamples` calls stay exactly the same.

The bigger problem is in `CreateHydrologyInflow`. The boolean `isSwmmHydrologyModel` starts as false and, when `hydrologyModel` is a `SwmmHydrologicModel`, is set to `swmmHydrologicModel.EnablePollution`. So the flag really means "pollution is enabled", not "this is a SWMM hydrology model". A SWMM hydrologic model with pollution turned off leaves it false, which the name contradicts. The comment beside the check already says pollutant series are taken only when the model is a SwmmHydrologicModel with pollution enabled, and the name should agree with that comment. I'm renaming it to `isPollutionEnabled`. I considered splitting it into two flags, one for the type test and one for the setting, but nothing reads the type test alone, so one well-named flag is enough.

`CreateInflow` has a misspelled parameter, `paramaterType`, which I'm correcting to `parameterType`. The method is private static and takes its arguments by position, so no call site should depend on the parameter name. A quick search for named-argument uses is still worth doing before I commit. The method also builds the `Inflow` into a temporary and returns it on the next line. Returning the object initializer directly is shorter, and the property assignments are the same: TimeserieName, ParamType, Parameter, UnitFactor and ScaleFactor of 1.0, and NodeName.

In the pollutant branch, `flowInputs.AddInput` receives a `new SwmmPollutantInjectionNodeInflow()` explicitly cast to `SwmmInjectionNode`. Because the cast is written out, I'm assuming the pollutant inflow type derives from `SwmmInjectionNode`, but I still need to confirm that `AddInput` has no overloads where removing the cast would make the compiler pick a different one. If there is only one `AddInput` that takes the base type, the upcast happens implicitly and the cast is just noise. If a more specific overload exists, the cast is doing real work and has to stay.

There are no edge cases to worry about beyond that overload check. Every rename is local to its method or scope. Each `query` is declared inside its own loop body or block, so it can't clash with any other name. The two `ModelInputDataQuery` calls that use `startTime.AddSeconds( -1 )` to `startTime` with a one-minute step keep their `false` flag, and the aerator query keeps `true`. The comments about the age rule and about dropping aerators that have no samples stay where they are.

Testing should show that behaviour is unchanged. The most useful test covers the hydrology pollution branch: a `SwmmHydrologicModel` with `EnablePollution` true should produce pollutant injection inflows at the mapped node, while the same model with it false, or any other hydrology model type, should produce none. If the existing tests that build inflows and initial conditions still pass, that covers the renames elsewhere.